When the query editor runs a script with Ctrl+E where an INSERT comes before a SELECT, the query window should show the SELECT's rows. Scripts that change data and then read it back are common. Users should see the rows the batch returns.

Today a single SELECT run with Ctrl+E fills mi_DataSet in the frmQuery window, and the existing assertion checks for 2 rows. A batch like "INSERT INTO Person (Name) VALUES ('Cy')" followed by "SELECT Name FROM Person" probably goes down a different path. The execution logic likely judges the script by its first statement, or treats the INSERT's empty result as the whole result, so the SELECT's rows never reach the grid. I still need to look at how the execute command chooses between a non-query and a fill. I'd rather run the batch once and load the result set that actually has columns than try to split the script text into statements myself, because splitting text breaks on strings and comments.

The test should run the two-statement script and check that Tables[0] of mi_DataSet holds 3 rows. That row count proves the INSERT ran and the SELECT was read. The later "EXEC GetAll" check then has to expect 3 instead of 2, since the inserted row persists. That also shows a stored procedure still lands its rows in the window.